The parent view model in the EquipmentInfoTool domain extender exposes its localization dictionary under a misspelled name, LocalizedDIctionary, with a capital I in the middle. Every model and view model that reads captions or message text has to repeat the typo. That makes the code awkward to search and easy to get wrong when new screens are added. The property should be spelled LocalizedDictionary everywhere, with no change to which resource keys are read or what text appears. A few other local names in the extender with stray underscores or misspellings should be tidied in the same pass.

In this model, the public LocalizeDictionary getter returns _parentModel.LocalizedDIctionary. The localization initialiser then reads nine captions through the same misspelled member: Encrypt, ImportActivationKey, SelectLicFile, SelectCnfFile, EncryptFilePath, Return, TabHeader1, TabHeader2 and Submit. Nothing is broken at runtime. The name is just wrong at the source, in the parent item view model's property declaration, so every consumer inherited the typo. The fix is to rename the property itself rather than add a correctly spelled alias next to it. An alias would leave two names for one thing and let the typo live on.

Once the property is renamed, each reference has to follow or the build fails. Here that means the LocalizeDictionary getter and all nine GetLocalizeValue calls. Elsewhere it means ResetMaintenanceInfoModel's getter and the close confirmation in the view model that shows the CloseMessage and Question strings. I'll rely on the compiler to find the rest, and probably grep XAML bindings too, since a binding path using the old name would fail silently rather than break the build. The resource key strings stay exactly as they are. The comment notes that SelectCnfActivationFile reads "SelectCnfFile", and that mismatch is intentional. Property names such as SelectEncrptedFilePath also keep their current spelling, because views may bind to them.

In the same sweep I'm renaming locals that look like fields or are misspelled: _deviceInfo, _hyphonIndex, _key, MaintenanceInfo, maintenanceInfo_file, and the loop index licCode. These are scoped to their methods or parameters, so behaviour stays the same. A test should confirm that each caption still resolves to the same dictionary entry and that the close prompt still gets both strings. A build that references only the new name is the main check.